Float settings loaded from JSON, both arrays and string-keyed dictionaries, only work when every value is a whole number. A fractional value such as 0.5 cannot be loaded. Values with a fractional part need to load as the float the JSON holds, because tuning data depends on them.

Right now both float overloads of LoadData, the float array and the string-to-float dictionary, cast each JSON element to long and then to float. That only works when the parser has stored the number as an integer. A fractional entry either fails the long conversion or, at best, loses its fraction. The loader that builds floatArrayConfig and floatDicConfig in the other file has the same pattern and even carries comments saying the values must be whole numbers. The cause is the intermediate type, so I read each element as double and then narrow it to float, in both files.

The edge case is the opposite direction. Entries written as whole numbers may still come back as integers, so a double cast could reject them. I need to check how the JSON library converts them, and probably make sure the data files write these floats with a decimal point. A test should load a fractional array and a fractional dictionary and check that the exact values come through.